The field-validation code that checks a status letter followed by a two-character strength is hard to read. The declaration of `temp` is split across stray blank lines, and the local is named `dbfield`, which does not say what it holds. Tidy it so the intent is clear, with no change in behaviour.

The method accepts a field whose first character is m_chRegistered, m_chNotRegistered or m_chTerminated and whose length is at least 3. It takes the two characters after the status letter with Substring(1, 2). It accepts those two characters if they equal m_strStrengthUnknown or m_strStrengthTerminated, or if they parse as an int, and then it assigns Value and sets result. The logic is fine, but the `int temp = int.MinValue;` declaration is broken over blank lines, and `dbfield` reads like a database term rather than the strength portion.

I'm only reformatting that declaration onto one line and renaming the local to `strength`, which matches the m_strStrength* members it is compared against. The conditions, the substring bounds and the TryParse call stay exactly as they are. Any existing tests should pass unchanged. If a test is added, it should pin down that "R23" is accepted and that "X23" and "R" are rejected, as the nearby comment describes.